Two caller-lookup bugs need fixing. A number written as "+14155551212" is parsed with area code "141" instead of "415", so lookups for E.164-style numbers go wrong. The "not found" name line also emits a raw "<Not Found>" into the HTML, which renders as a broken tag. Both should come out correctly.

Right now, when the number contains a plus sign, the parser takes the area code as the three characters directly after the "+" and the prefix as the next three. It then strips everything up to and including the "+". For "+14155551212" that gives "141" and "555" and leaves the number as "14155551212". The existing test even encodes this wrong result. The cause is that the country code "1" is never skipped. I'll shift the substring offsets and the removal by one more character so the leading 1 is dropped. That yields "415", "555" and "4155551212", the same result the plain "14155551212" case already produces. This assumes a North American "+1" prefix. Other country codes would still be misread, and that may need a look later.

For the name line, the literal angle brackets need to become the HTML entities &lt; and &gt; in the string builder. The test then has to assert that escaped text from toXML(). The tests should pin both corrected expectations.